On the W-2, any deduction type placed in box 14 is both listed in box 14 and added to the dependent care benefit. Union dues and similar items therefore inflate dependent care and come off the wage boxes. Dependent care plans need their own box-10 placement, separate from box 14, so each lands in exactly one box.

Right now `EmployeeWageCalc` in `W2FormsViewModel` uses the same bare number for two purposes. It selects `empPlans` with `W2Box.Equals(14)` and adds their totals to `DependentCareBene`, and it builds `box14Listed` with the same test. A box-14 deduction type can't be told apart from a dependent care plan, so it counts twice. I'm giving the box locations named values, with dependent care as its own value distinct from Box12 and Box14, and comparing `W2Box` against those everywhere. A new magic number would be easy to mix up again, and the names also give the window's picker something to store.

This per-employee test builds a 457 deduction type with a literal `W2BoxLocation = 12`. I'm switching it to the named Box12 value, cast to int, so the test says what it means. It then keeps matching whatever value the view model compares against, even if that value isn't exactly 12. The separate deduction-type test should prove that box-12, box-14 and box-10 types each reach only their own box. In particular, a box-14 item must leave dependent care untouched.